Several identifiers across the diagnostics app are misspelled, for example the network broadcast receiver class `NetworkStatusReciever`, the handler callback `onDidSucced`, `ShartName`, `commaSeperatedValue` and `ActviateAeSensor`. These typos make the code harder to search and read, and they invite more misspellings. They should be corrected everywhere they are declared and used, with no change in behaviour.

This file declares `NetworkStatusReciever`, a `BroadcastReceiver` subclass that raises `OnNetworkStatusChange` from the `noConnectivity` extra. The activity keeps an instance in the `networkStatus` field, builds it in `OnCreate` and registers it for the connectivity-change intent. Renaming the class to `NetworkStatusReceiver` means updating the field type, the constructor call and the class declaration together. The event name and the registration stay as they are, and the behaviour does not change. The receiver is registered in code rather than by class name, so the rename should not affect how Android finds it. Still, I want to search the project for any other reference to the old spelling, for example a manifest entry or another class.

The wider cleanup fixes the same kind of typo elsewhere. The abstract `onDidSucced` becomes `onDidSucceed`, so every override has to move with it, including the test double. Otherwise the build fails on an unimplemented abstract member. `ShartName` becomes `ShortName`, and the `short_name` JSON key stays, so the serialized form does not change. The `aeActivateSensor` export name also stays on the renamed JS method, so the JavaScript side keeps working. A test only needs to confirm that the status handler still sends each message to the right callback, and that the project builds.